Every time the boss enters combat, a new first inquisitor spawns, even when one is already alive or its spawn is still pending. Leaving and re-entering combat piles up extra inquisitors. Combat entry should spawn the first inquisitor only when none is alive or on the way.

Right now the OnCombatEnter listener returns early if the boss isn't Alive. It starts the sphere coroutine only when _arcanasC is unset, and then calls SpawnFirstInquisitor without any condition. So each combat re-entry adds another first inquisitor. The spheres are already protected by their coroutine handle, so the inquisitor is the only part that stacks. I want the same kind of protection for it, using the state the class already keeps. If _inquisitorsAlive is zero and _inquisitorsC is null, nothing is alive and nothing is pending, and only then should the spawn happen.

I'm not adding a separate "already spawned" flag. It would stop the boss from ever respawning an inquisitor after a legitimate wipe and a later re-entry. I still need to check that _inquisitorsAlive is decremented when an inquisitor dies and that _inquisitorsC is cleared when its coroutine ends or is stopped on death. If either is left stale, no inquisitor would spawn again. I'll update the comment to match. A test should enter combat, leave, and re-enter while an inquisitor lives, and expect one inquisitor. It should also re-enter after that inquisitor is gone and expect a fresh spawn.